The startup test code in Quanorix.API.Test still checks the result of InterfaceBoard.Instance.StartCT() against SupplyResult.StatusEnum.OK. The board results now report success through a shared ResultStatus, so these checks no longer line up with the API. The CT 5 V and CT 3.3 V startup paths should recognise a successful start using the shared status, so the startup test keeps working.

Right now the startup routine sets VDD to 5.0 V or 3.3 V and calls StartCT(). It then compares BoardResult.Status with SupplyResult.StatusEnum.OK, once inside each CT branch and once more after the switch. When that check passes, it selects sensor 1, reads the version and goes on with the CT condition handling. Board results now carry a common ResultStatus. The new HID layer reports a command the board executed versus one it did not as Success or Failed, with the error code kept separately. So the old per-type enum comparison no longer fits.

I'll replace all three comparisons with ResultStatus.Success and leave the control flow as it is, including the null guard on BoardResult after the switch. It probably makes sense to grep the rest of the project for remaining SupplyResult.StatusEnum uses. A test should pin down that a successful StartCT result enters the sensor and version block, and that a Failed one skips it.